The citizen details setup in the level's UI always creates its own "Details" manager and replaces the whole list of detail widgets with only the character widget. Any other details widget already registered, such as the plain-object one, gets lost, and a second manager may appear. The citizen details should be added to the existing details manager, and should take priority over the generic object details, without removing them.

Right now UiLife always calls Node(root, "Details", typeof(DetailsWidgetManager)) and then sets DetailWidgets to an array holding only the CharacterDetailsWidget. If another part of the UI build has already set up a DetailsWidgetManager, perhaps with a generic BaseDetailsWidget for plain objects, that setup is either duplicated or overwritten. I'll look up an existing manager with root.GetComponentInChildren<DetailsWidgetManager>(true). Passing true means an inactive details panel is still found. I only create the "Details" node when nothing turns up.

Order matters. The manager probably uses the first widget that accepts the selection, and the plain BaseDetailsWidget accepts every object, so the citizen widget has to sit before it. I'll copy the current DetailWidgets into a list, treating null as empty. Then I find the first entry whose exact type is BaseDetailsWidget. An exact type comparison is needed because subclasses like CharacterDetailsWidget would also pass an `is` check. I insert the citizen widget at that index, or at the end if there is none. Whether the manager really picks the first match still needs a look. A test should cover three cases: with a prior generic widget, the citizen widget ends up ahead of it and both stay; with no manager, one is created; with an empty or null list, the result holds just the citizen widget.